Importing a CSV export into the archive loses or mangles some of what the export holds. The one-minute copy of a result seems to drop the result's notes and its chart notes. A long run, such as a full 8-hour shift, may not keep its exact run and measurement durations. Audio events and pauses that are interleaved in one result should each be numbered from zero, but may share one count. Imported results should match the exported data in all of these ways, and the import tests should hold each one in place.

The CSV test set is built by WriteCsvSet. Today it writes two results of serial 7654321, R1 at 09:00 under "Site A" and R2 at 10:00 "Unallocated". Each has a Cumulative row with DURATIONMS and RUNDURATIONMS fixed at "5000", a ResultConfiguration row and five one-second profile samples. It writes no ProfileNotes rows and no EventPause rows. So whatever ReadCsvWorker does with chart notes, audio events and pauses, or with a duration far longer than five seconds, no test sees it. The existing import test checks only that the one-minute copy "2024-03-07-10-00-00 - 7654321.omr" has a single profile record.

The fixes in the importer still need a look where they are made. I can say fairly well what each test has to catch. First, the one-minute copy has to carry over the result note and the chart notes, and not only the profile. Second, 28,800,000 ms fits in an int, but the same time in ticks does not. If any step multiplies before it widens, an 8-hour run probably overflows or truncates, while a 5-second run never shows the problem. Third, if events and pauses are numbered from one shared counter while the rows are read, interleaved rows come out with mixed-up indices.

So I am going to make the data carry these cases and not write separate fixtures. The helper gets a per-result run length: "5000" for R1 and "28800000" for R2, used for both duration columns. Each result gets one enabled ProfileNotes row of 1000 ms at its start time. R1 gets four EventPause rows in the order pause, event, pause, event, at seconds 0 to 3, each 1000 ms long. The interleaving is the important part. Two events followed by two pauses would leave the events right even with a shared counter, but alternating rows give 1 and 3 against 0 and 2 if the counter is shared. I also update the doc comment of the helper so it describes the new shape of the data.

The extended import test then reads the .omr copy and asserts that it still has one profile record, that its note is "Notes of R2", and that it has exactly one chart note. One new test reads R2's .osr and compares RunDuration.Ticks and MeasurementDuration.Ticks to TimeSpan.FromHours(8).Ticks exactly. It compares Ticks, and a loss below one millisecond fails it, as it would also fail a comparison of TimeSpans. The other new test reads R1's record from the "Site A" folder through AmmendmentRecordJson and checks that the EventIndex values of AudioEventRecords and of PauseRecords are each 0 and 1.

Edge cases: R2 is "Unallocated", so its files land in the archive root, and R1 goes under "Site A". The paths in the tests have to follow that. The events get an empty array for R2, so R2 gets notes but no events. I should check that the new pauses on R1 do not change the existing assertions on R1. Those are its note, five profile records and an Laeq of 85.0 at index 2. That probably holds because the sample values are fixed, but pause handling could change how the profile is built.

Both new tests call ShowArchive and run the complete set with WriteCsvSet(true), the same way the existing test does. So they differ only in what they assert, and each one fails for one reason alone.